The acquirer change dialog and the file chooser in the FIBU GUI have no automated coverage, so regressions go unnoticed. After running the acquirer change on a client, Swift booking rules that filter on "Visa" must also match the new acquirer text "VP 14". Rules for other acquirers must stay untouched. The "Aduno" template and its field aliases must be renamed, and the updated rules must be written to swiftrules.xml. The file chooser should enable OK only while the chosen file actually exists. Both behaviours need regression tests so that bookings keep being routed correctly after the change.

The GUI test class already drives forms on an STA thread through FormDriver. It can queue dialog answers, call private handlers like startButton_Click by name, and read private controls with FormDriver.Field. The existing tests cover things like client directory management. Nothing yet exercises the acquirer change form or the file chooser. I want two tests that pin down user-visible results, not internal steps. Some of these results probably depend on the form-side work that goes with these tests.

For the acquirer change, I load the "Demo" client's FibuSyncConfiguration and add one SwiftBookingRule with two filters on PropertyName "Text" using the same operator id. One filter has the value "Visa" and the other "Amex". I also add a PatternTemplate named "Aduno" with one data field aliased "Brutto". After startButton_Click, the "Visa" filter should read "Visa|VP 14" and the "Amex" filter should stay "Amex". Keeping the old value in the filter means historical statements with the old text still match, while new ones with "VP 14" match as well. I could have simply replaced the value, but that would break bookings for older imports. To show the combined value really works, I ask OperatorHelper.Instance for the operator instance and check that Evaluate("VP 14", "Visa|VP 14") is true. Checking the string alone would not prove the operator understands the pipe-separated form. The template should end up named "Aduno & Concardis" and its field alias "Brutto Aduno".

The dialog flow matters. The form shows one note per renamed template and then a success message. With one template, I queue exactly two OK answers and assert driver.Pending is zero. That catches both a missing message and a message the test did not expect. It also keeps the test from hanging on an unanswered modal box. Persisting is the other half. Changing the in-memory filters is not enough if the next launch reloads the old rules. So I read swiftrules.xml under MasterConfiguration.Instance.FibuPath.CONFIG_PATH and check that it contains "Visa|VP 14". The new using directives for the Swift, operator and template configuration namespaces are needed to build these objects in the test.

For the file chooser, I create in.sta under the test root and build a FileChooserForm in single-file mode with a "*.sta" filter. I queue a file-dialog answer through the existing chooseFile helper, which probably already serves other tests, and invoke chooseInputDataFileButton_Click. Then FileName equals the path, FileNames holds just that one entry, and okButton is enabled.

The edge case I care about is a file that disappears. I delete the file and clear inputDataFileTextBox, and OK must turn disabled, so the form re-checks existence when the text changes. It should not keep a stale enabled state from the earlier pick. Because the text box is cleared after the delete, the disabled state alone does not pin down "only existing files" rather than "any non-empty text".